The album game result screen is wrong. It loads the _Android/GUI_Exit prefab, the same one the exit popup uses, so finishing an album brings up exit-popup UI instead of a proper result screen. Album results should use the same result screen as single-song play.

Right now LoadResultAlbum loads "_Android/GUI_Exit" through GUI_Base.PrefabLoad, instantiates it, parents it under rootObject, calls EZCamera.Rescale and EZCamera.Sort, and returns its GameResultContents component. That prefab is the exit popup's, and it is the wrong screen for album results. LoadResultSingle already exists for the single-song result. I'm assuming it does the same instantiate, parent and rescale work with the correct result prefab, but I still need to confirm that. I also need to check that it really returns a GameResultContents.

The simplest fix is to have LoadResultAlbum delegate to LoadResultSingle instead of copying its body with a different prefab path. That keeps one loading path, so the two can't drift apart, and it keeps the method signature so callers don't change. One risk: if anything album-specific relies on GUI_Exit's layout or extra components, it could break, so I'll check the callers of LoadResultAlbum. The doc comment should describe the new behaviour. To test, finish an album and check that a non-null GameResultContents comes back from the single result prefab, parented under rootObject.